The server keeps one shared table of active applications, and many web requests use it at the same time. Today, one request can list or clear a user's apps while another request adds or removes one. That listing can then fail because the collection changed under it. Two requests that start the same app at once can also both try to add it, and the second one fails. Under real load these requests should not crash or corrupt the table. Each app should have one entry, and listings and cleanups should see a consistent table.

All the manager's static methods share `activeApps` as a `Hashtable`. Right now nothing guards it. `BuildApp` and `RunApp` check `Contains` and then `Add`. `GetOwnerApps` and the Ready-cleanup method enumerate it. The status-checking method at the top enumerates it, collects ids, and then removes them. `RemoveActiveApp` removes from it directly. Each of these can run on a different request thread at the same moment.

There are two separate failures. First, enumerating a `Hashtable` while another thread adds or removes an entry throws `InvalidOperationException`. That hits `GetOwnerApps`, the cleanup loops and the status check. Second, check-then-add is not atomic. Two requests for the same `appId` can both see it missing, and the second `Add` throws on the duplicate key. A write racing with another write can also damage the table itself, because `Hashtable` tolerates only one writer at a time.

I'll take `lock(activeApps)` around every access. The code hints at another route, a `Hashtable.Synchronized` wrapper, but that only makes single calls atomic. Enumeration still needs an explicit lock on the sync root, and so do the compound operations (contains-then-add, collect-then-remove), so the wrapper would not remove the need for locks. One plain lock on the table keeps the code uniform. It also matches what I'm doing alongside for `loggedInUsers` in the user manager and for `appErrors` in the app class. In the user manager I'm also switching `Add` to an indexer assignment, so a repeated login of the same user doesn't throw.

The lock regions need care. In the status check, the enumeration and the removal loop must sit under the same lock. Otherwise the ids I collect could be stale by the time I remove them. The early `return true` inside the loop is fine, because `lock` releases the monitor when control leaves the block. Nothing is removed on that path, just as today. In the Ready cleanup, collecting and removing likewise share one lock. In `RemoveActiveApp`, the `IsUserLoggedIn` check can stay outside, since it doesn't touch `activeApps`. I won't start threads or call into `App.Build` or `App.Run` while holding the lock. Those run long, and other requests would stall behind them.

Alongside this, the app's build path needs its own fix. Proc callbacks count down `NumBuildingProcs` from other threads. A fast proc could finish and end the build before the loop has counted every proc. So that loop runs under `lock(this)`. The callbacks are meant to count down under that same lock, which I still need to confirm in the proc code. If no proc needed building, the loop also has to end the build explicitly. Otherwise nothing would ever finish it.

A test should hammer the manager from many threads at once. Some threads call `BuildApp` or `RunApp` for the same owner and `appId`. Others call `GetOwnerApps`, the Ready cleanup, and `RemoveActiveApp` for a logged-out owner. The test should assert that no thread throws and that exactly one entry per `appId` is ever returned. Races don't reproduce reliably, so it should loop enough times to have a fair chance of hitting the old failures. The same applies to logging one user in twice concurrently, which should now succeed without a duplicate-key error.